Many data-access classes each declare their own private nested `OldData` class. Here it is a snapshot of the relation fields (`ID`, `rel_from`, `rel_to`, `rel_date` and so on). These duplicated declarations are clutter and make the classes harder to keep consistent. They should be gone, and the project should still build and behave the same.

This class nests a private `OldData` type that mirrors its columns with default values. It includes nullable fields for `rel_status`, `rel_approval_date` and `rel_branch_manager_id`, and strings for `rel_ItemId` and `rel_comment`. The same pattern recurs across the other table classes. Some copies are marked `[Serializable]` and some are not, and the field names differ per table. I could consolidate these into some shared base shape. But the copies have nothing in common beyond the name, so the cleaner step is to drop the nested declaration here and in the sibling classes.

The risk is references. If `Update()` or any audit or replication code in this class still creates or reads an `OldData` with `rel_*` members, the name will now bind to whatever `OldData` is in the enclosing scope, or to nothing. That would either fail to compile or silently use a type with different members. Some sibling classes keep `OldData oldData = new OldData();` after their declaration goes, so I need to check what those now resolve to. A full build is the first check. After that, a test should confirm that `Update()` still writes the same values while `replicationActive` is true.